When an import ends with zero rows and no error message has been set, the final empty-file check calls Trim() on a null ErrorMessage and throws outside the try block. It should report a failed result instead. The column-checking routine also needs a clearer name.

After the loop, the import checks `csvIsoDS.CsvIso.Rows.Count == 0 && result.ErrorMessage.Trim() == ""`. This runs outside the try block. If nothing has assigned `ErrorMessage` by then, Trim() throws instead of the code setting `result.Result = false`. A comment currently warns about exactly this. I would rather make `ErrorMessage` never null than add a null guard here. That probably means giving the result type an empty-string default. Other code that reads the message would then be covered too, though those call sites still need a look. Once that holds, the warning comment is stale and can go, and this condition can stay as written.

Separately, I am renaming `HasInvalidFields` to `CheckColumns`, because it checks the record's columns against the scheme. The comment above the `validateScheme` branch names that method, so it has to follow the rename, and every caller elsewhere has to change with it. A test should import a file that yields zero rows with no message set and assert that `Result` is false and that nothing throws.